There is currently no way to list all the products (Articulos) that belong to a company. A product counts as the company's when it is stocked in at least one of that company's storage rooms (Bodegas). Screens that work per company need this catalogue, not just per-storage-room lookups.

The class already has private data helpers. One collects a company's subsidiaries. GetStorageRoomProduct fetches a single Bodegas_has_Articulo by storage room and product. Nothing yet answers "which products does company X carry." Articulo has no direct company link. Ownership is inferred through Bodegas_has_Articulos to Bodega.IdEmpresa. So I filter _db.Articulos with an Any over that navigation rather than starting from the join table. Starting from Articulos gives each product once even when it sits in several of the company's storage rooms, and it avoids a Distinct.

I follow the neighbouring helpers' style. The query runs inside a try with an empty catch, and the method returns null on failure. That means callers must tell null (error) apart from an empty list (the company has no stocked products). A sibling class probably needs the same helper, and its callers still need wiring. A test should check three things: products spread across several of the company's storage rooms appear once, products stocked only in other companies' storage rooms are left out, and a company with no stock yields an empty list.